Three test classes, DataFileTests, ZipFolderUtilTests and SplitFileTests, each repeat the same code to make a temporary folder and delete it afterwards. Their folder prefixes don't even match the class names, and the copies are free to drift apart. Each test should still get its own fresh folder that is removed when it finishes, with that behaviour defined once and shared. Separately, the test that appends to an existing tar with ADDEXISTINGFILETOTAR hands it a single file. It should hand over a folder, so the test checks what callers actually pass.

Today DataFileTests, ZipFolderUtilTests and, in another file, SplitFileTests each implement IDisposable the same way. Each has a readonly folder under the system temp path built from a prefix plus a GUID in "N" format, a constructor that creates it, and a Dispose that deletes it recursively. The prefixes are "FileRoutinesTests-", "ZipFolderUtilTests-" and "DataTypesTests-". Two of them don't match the class that uses them, which probably means the code was copied and the prefix never updated. Three copies of the same setup and teardown mean a fix to one can miss the others.

I'll move this into one abstract base, TempFolderTest, with a protected constructor and a protected folder field so subclasses keep using the name folder unchanged. Every temp folder then gets a single prefix, "VideoVBOXSetupTests-". xUnit builds a new instance of the class for each test and calls Dispose after it, so isolation per test stays as it is. An xUnit class fixture would share one folder across a class's tests, which I don't want here, because tests write fixed names like "track.vbo" and "Speedo.ELM". The base's Dispose stays public, as IDisposable needs. I should check that no other test class in the project still carries its own copy, and that nothing depended on the old prefixes.

The other fix is in the tar test. It currently writes "~Speedo.jpg" straight into the test folder and passes that file path to ZipCompress with zipAction.ADDEXISTINGFILETOTAR. The action probably takes a folder as its source and appends that folder's contents, so I still need to confirm this in ZipFolderUtil. A file path then either misrepresents how it's called or only works by accident. Pointing it at the whole test folder would be wrong too, since that folder also holds the scene, the archive itself and the extraction folder. So I'll create a separate "added" subfolder holding only the preview, pass that, and rename the test to FolderAddedToAnExistingTarJoinsItsEntries.

The test should pin down that after TarCompress with store mode, adding the folder and then extracting gives back the original scene tree plus the preview entry. Nothing from the folder may be lost, and no extra level may appear, such as an "added" directory wrapping the file. I need to check that the expected tree, built from Tree on the scene, still gets the preview added at the path the action really uses, and adjust it if that is relative to the added folder.